The screen enumeration is referenced under many different member names across the printing and GUI code, such as Soil1, Structure, E1, ECRAN1, Ecran_1, Ecran_2 and Wall1. Every place that chooses between the first and second wall's project data should use one consistent pair of names. That keeps the choice of DonneesProjet1 or DonneesProjet2 unambiguous and keeps the code building.

In this synthesis constructor, DonneesProjet is chosen by comparing _CurrentEcran against KReaBusinessLibrary.Project.EnumEcran.Soil1. When they match it uses ActiveProject.DonneesProjet1, otherwise DonneesProjet2. The sibling files compare against Structure, E1, ECRAN1, Ecran_1 or Wall1 for the same "first wall" meaning, and some use Ecran_2 for the second. So EnumEcran is referred to under several names, and the project should settle on Ecran1 and Ecran2. I replace Soil1 with Ecran1 and leave the ternary's shape alone, so the non-first case still falls back to DonneesProjet2.

The same rename has to happen in every other consumer: the verification and envelope print templates, the general-data document, ActionsPrinting, and the results form. The form's comparisons against the second wall become Ecran2. Other references elsewhere probably need the same look. A useful test builds the document for Ecran1 and for Ecran2 and checks that it picks DonneesProjet1 and DonneesProjet2 respectively.